The shop only sells ingredient and tool goods in the test factory scene. The decorating editor places sprinkles, but nothing can be bought for it. We want sprinkles on sale as a decoration, delivered as a box in the shop parcel. Once unpacked, the box's sprinkles should count as warehouse stock only while the box is out, for example held in hand, and not while it is hidden in the quick bar. The O6 shop test should also show that buying them costs money and adds stock.

The O6 test, BuyingSendsTheShopZeppelinWithAParcel, adds only sugar to the cart. It checks a 30 $ total, funds dropping to 970, the zeppelin notifications, and a parcel at (0, 0.5, -8). It stops at the drop, so nothing covers what happens when the parcel is unpacked. Nothing covers decoration goods at all either. The scene sets up sugar, cocoa beans and the kettle through ShopGoods, and none of those is a decoration the editor could use.

I'll add a scene helper next to ShopGoods for a decoration. It builds a Sprinkles item priced 20, with a box prefab that holds 5 pieces. The box carries a save service and a DecorationBox that spawns its content. I'm not reusing ShopGoods because that helper builds a single pickup item. A decoration box has to be filled with pieces, and each piece has to count as warehouse stock. The box's save service has to be added before the box component, so a new box is filled before it spawns its content. The box also needs its own pickup and drop actions and interaction info, so it can be taken from the parcel and held.

For the test, I'll add sprinkles to the same cart. The total becomes 50 $ and funds end at 950. After arrival, the player walks to the parcel, looks at it, interacts, and takes both items. The sugar stays in hand and the box goes to the second slot. The edge case to pin down is visibility. While the box sits in the quick bar, the warehouse must list no Sprinkles. After pressing Item Two, the hand holds "Sprinkles Box(Clone)" and the warehouse has exactly one Sprinkles entry with Amount 5. The walking timing of 2.2 seconds probably needs checking against the parcel position.